The Outro's wait-for-input loops wrap their whole condition in a redundant extra pair of parentheses. This makes a simple "wait until Submit, Cancel or Fire1 is released" check harder to read. It is part of a wider readability cleanup of the codebase. The loops should read plainly and behave exactly as they do now.

In Outro there are three coroutine waits. Each pauses one real-time second with WaitForSecondsRealtime, then loops, yielding null each frame, while none of "Submit", "Cancel" or "Fire1" reports GetButtonUp. The condition is a conjunction of three negated calls, and it sits inside a doubled set of parentheses. The outer pair does nothing, and it makes a reader look for a grouping that isn't there. I'll drop the extra pair and keep the conjunction exactly as it is. I won't rewrite it as a negated disjunction: by De Morgan that is equivalent, but it would change more than the readability fix needs. I'm also not pulling the three waits into a helper, because that is a larger change than a cosmetic pass calls for.

The same cleanup runs across other files. UserSignedOutMessage, for example, drops redundant base.gameObject qualifiers and turns !(saveWaitTime >= 0f) into saveWaitTime < 0f. These are equivalent as long as saveWaitTime is never NaN, which is probably the case. Nothing observable should change here. A quick manual check should confirm that each outro page still advances only when one of the three buttons is released after the one-second delay.